The boxed-handle code for Credential casts `Credential.GetGType()` to `GObject.Type` on every `BoxedCopy`/`BoxedFree` call, even though the value probably already has that type. Nearby class-data helpers have similar noise: a needless `UInt32` step when sizing `Malloc`, and copy loops whose `src`/`dst` names are swapped. This should be cleaned up so the marshalling code reads correctly without changing behaviour.

Right now `OwnedCopy`, `UnownedCopy`, `FromUnowned` and `ReleaseHandle` on the Credential handles each pass `(GObject.Type)Credential.GetGType()` into `GObject.Internal.Functions.BoxedCopy` or `BoxedFree`. `GetGType()` probably already returns `GObject.Type`, so the cast does nothing except suggest a conversion is happening. I will drop it and pass the result straight through. That only compiles if the return type really matches, so I need to confirm it rather than assume. The other handle files use the same pattern and need the same edit.

The class-data helpers have two related problems. First, `Malloc` takes `(UIntPtr)(UInt32) size`, where `size` comes from `Marshal.SizeOf`. The `UInt32` step is pointless, so casting straight to `UIntPtr` is enough. Second, in the array-copy loops the variable named `dst` holds data[i]'s struct, which is the source, and `src` is the write cursor into the new array, which is the destination. The `MemoryCopy` argument order is correct, so I will only rename them to `item` and `itemPtr`; swapping the arguments would break the copy.

None of this should change behaviour. A test should check three things:
- a Credential handle survives `OwnedCopy` and release;
- `FromUnowned` yields an independent copy;
- copying an array of class data keeps every element's bytes in order.